Several methods in the core library put a result into a local variable only to return it on the next line. The carrier lookups in the notifications code are one example. This adds noise and trips the "unnecessary assignment before return" style check. The methods should return the expression directly, and their behavior must not change.

The two GetCarriers overloads each call GetCarriersUsingXpath, store the result in a local named carriers, and return that local. One passes the "//carrier" expression. The other builds a region filter through string.Format and ToXpathLiteral. The local has no debugging or documentation value, so I will return the call directly. The same pattern shows up in the password hashing, the gateway formatting, the scale reply parsing, the trigger deserialization, the JSON serializer and the AutomationHelper factory methods, and I will clean those up at the same time so the codebase is consistent.

The change is purely mechanical. Evaluation order and the returned value stay identical, and any exception still propagates the same way. That includes the FormatException from Convert.ToInt32 in the scale code, which stays inside its try/finally. The existing tests for carrier lookup, with and without a region, should keep passing unchanged. No new test is needed beyond confirming that the build and the current suite are green.